Two kinds of session file break playback. An older session saved without mind-sync settings never starts, because upgrading it to the current format fails on the missing settings. A file that holds some other serialized object is fully read, and any object in it is built before anything checks it, then loading goes on and ends in a NullReferenceException. Legacy sessions should play and be upgraded and saved. Files that are not sessions should be refused with a clear error that names the type.

Today SessionManager reads the file with a plain BinaryFormatter and casts the result to Session_1_1 inside a try. Any type in the stream is built, and its deserialization callbacks run before the cast can fail. After that the code sets session from a possibly null result and carries on, which is probably where the NullReferenceException comes from. Separately, the legacy fill-up condition reads session.mindSyncSettings.CustomLength and later assigns to it without a null check, so old sessions saved without mind-sync settings fail there. Checking the type after Deserialize returns is too late, because the object already exists by then. I'll set a SerializationBinder that maps only Session, its nested AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings types, and SessionAddendumV1. Any other name throws a SerializationException reading "not a session type: " plus the name. I'll also return early when the session is null, and guard both uses of mindSyncSettings.

The binder list has to cover every type a real session graph contains, so the other types those classes hold still need a look. Tests should cover two cases. A session with mindSyncSettings set to null should play, leave the Sync object inactive, and be saved back with formatVersion 1. A file holding an unrelated serializable class should never have its OnDeserialized hook run, should log "Error: not a session type: SessionPlayTests+NotASession", and should log no NullReferenceException.